A stored calculation-type setting that holds the enum member name itself, such as "ctMultiply", is currently read back as "no calculation". Only the wizard's short labels are recognised. Both forms should resolve to the right calculation type, so settings saved either way keep working.

Right now transCalculationType switches on the three wizard labels "Multiply", "Diff" and "Volume". Everything else, null included, falls to the default branch and returns ctNone. So a value that is already an enCalculationType member name, for example "ctVolume" or "ctDifference", loses its meaning. The cause is that the switch only knows the wizard vocabulary. Member names probably reach this method from settings written elsewhere.

I'll keep the three label cases and drop the default branch. After the switch I'll check the value with Enum.IsDefined and, if it matches, return Enum.Parse. I'm not adding one case per member by hand, because this way it covers "ctNone" and any member added later. Null has to be guarded first, since IsDefined throws on a null value. I'm not using TryParse because it would accept numeric strings, and I want only exact member names. The doc comment needs to describe the new accepted forms. A test should pin "ctMultiply" to ctMultiply, each wizard label to its type, and null, an unknown string and lowercase "ctmultiply" to ctNone.